In AudioScript, the audio sources for the horse's idle animations have misleading names. Three of them are called snorSource, snorSource2 and snorSource4. They actually play the sniff, kick-ground and look-around clips. The numbering doesn't even match the animation indices they respond to. This makes the animation-to-sound mapping hard to read and easy to break when someone adds or changes an animation. Each source's name should say which sound it plays, with no change in behaviour.

Right now Start-up builds snorSource from SniffClip at volume 0.3, snorSource2 from kickGroundClip at 0.3, and snorSource4 from lookAroundClip at 1. The animation switch then plays snorSource for animation 1, snorSource2 for animation 3, and snorSource4 for animation 4. The names look like leftovers from a time when these were all snort sounds. The suffix 2 lines up with neither the clip nor the animation index, since "2" goes with animation 3. Anyone reading the branch has to cross-reference the setup code to know what plays. I'm renaming them to sniffSource, kickGroundSource and lookAroundSource so they match the clip fields they wrap and the naming of their neighbours, eatingSource and horseStandSource.

This is a pure rename. The clips, volumes, loop and play-on-awake flags, and animation indices all stay as they are. The fields are private, so nothing outside this class can reference them. Inside the class I need to update the declarations, the initialisation and the three Play calls. I'll also check that no other method in the file still uses the old names, which the compiler would catch anyway. Nothing here needs a dedicated test. A quick check that animations 1, 3 and 4 still trigger the sniff, kick-ground and look-around sounds is enough.